Texture-creation code has no shared way to turn a GammaAndPremul hint, such as a per-source GammaOverride, into the engine's GammaEnum on the creation parameters. Call sites end up checking the gamma bits by hand. I want one consistent translation for both texture-creation parameter types. An unknown gamma should keep the image's own gamma. Callers should be able to choose whether a hint replaces the image's gamma or only forces linear or no gamma.

GammaAndPremul packs gamma bits under GammaMask, premultiplication bits under PremulMask, and other flags in one value. The engine wants a GammaEnum on CreateTexturePara and CreateTextureExPara. At least one image-processing path reads ps.GammaOverride and compares the masked gamma against UnknownGamma inline after it sets several para fields. I will put the translation in one static helper next to the enum definitions so every caller maps the same way. The existing inline checks probably should move onto it, but each one still needs a look.

The mapping is Gamma to SRGB, Linear to Linear, ForceLinear to ForceLinear, and NoGamma to Disable. Anything else, UnknownGamma in particular, falls back to the image's gamma passed in by the caller. That keeps an unset override from clobbering what the file declares. A separate accessor masks the hint down to its gamma and premul bits so stray flag bits don't leak into comparisons. For the Ex parameters I add an overrideImageGamma switch. When it is false, the image's gamma stays, except for ForceLinear and Disable, which are explicit demands and should still win. The plain CreateTexturePara overload always applies the mapped gamma. Premul bits do not affect gamma at all. Tests should cover each of the four mappings, confirm that UnknownGamma returns the supplied image gamma, check that the mask drops flag bits, and check the Ex overload with the switch off: a Gamma or Linear hint keeps the image gamma, while ForceLinear or NoGamma still overrides it.